Recording which clicks the click interactor reports is only available inside the click-rule tests. Other scene tests, such as the job tests that need to check a single tap is counted as one touch click and not two, have no way to capture clicks. Any scene test should be able to do this.

Right now ClickRuleTests has a private instance helper, Clicks. It subscribes a recorder to the static ClickInteractor.OnClick event, runs an action, unsubscribes in a finally block, and returns the recorded ClickInfo list. JobTests also needs this, to assert that a tap on the flow panel produces exactly one click with isTouch set. I could copy the helper into JobTests, but two copies would drift apart. Both classes derive from SceneTest, so the helper belongs there.

I'll move it to SceneTest as a protected static method with the same behavior. The unsubscribe stays in the finally block, because OnClick is static: a failing assertion inside the action must not leave a recorder attached that leaks into later tests. SceneTest will need System and System.Collections.Generic in scope for Action and List, so that still needs a check. The existing ClickRuleTests assertions should keep passing unchanged through the inherited helper. The new JobTests check pins down the one-click-per-tap behavior.